The print services build up dead code: fonts and locals get created and never used, and disposals duplicate what `using` declarations already do. This produces compiler warnings and makes the printing code harder to read. The build should be clean of these warnings, with printed output unchanged.

In this print method, `fontStandardTitle` is a 7pt GenericSansSerif regular font. It is allocated next to the other header fonts and disposed at the end, but no DrawString call uses it. It is a small GDI allocation that exists only to be thrown away. Like the other fonts here, it is not wrapped in `using`, so it depends on the manual `Dispose` at the bottom of the method.

The fix is to delete both its declaration and its `Dispose` call. Removing only one would leave either a leak or a compile error. I'm not converting the remaining fonts to `using` in this method; that would be a larger change than the cleanup needs. Sibling files get the same sweep: unused fonts, counters, lists and a registry read go, and so do explicit disposes that repeat `using`. No test can observe a difference except that a render of this print should look identical.